The custom error and warning colours on these component capsules never appear on the canvas. The palette swap runs on the wrong render channel, so the capsule is drawn with the normal skin. The custom colours should show on the capsule itself, and every other object should keep the standard skin.

Right now the Render override stores the error and warning GH_Skin palettes, swaps in its own, calls base.Render, and then puts the stored ones back. All of this is gated on GH_CanvasChannel.Wires. The capsule body is drawn on the Objects channel, though, so the swapped palettes are only active during the wire pass. During that pass they probably have no effect on the capsule, and the capsule always ends up in the default colours. The fix is to gate both the save/swap block and the restore block on GH_CanvasChannel.Objects. The two checks have to name the same channel. If they differ, the shared static skin either stays altered for every later object on the canvas or gets set back from null locals.

CaltalorIOParamAttributes has the same pattern with the same Wires gate, so it needs the identical change, and I'll update the comments in both places. Any test should check two things: after Render runs on the Objects channel, all the GH_Skin palettes match their values from before the call, and on any other channel the skin is never touched.